Gameplay code elsewhere in the project expects to reach the network manager through an instance accessor. It also expects to spawn level objects through an instance-level "RPC" style spawn call that takes no network view index. Neither exists today, so that code cannot build. Spawned objects must still be tracked with the level's transient objects, as other instantiated things are.

The manager exposes only the static field staticManager. Its only spawning helper is the static InstansiateAsTransient, which requires a networkViewIndex argument that the body never uses. It instantiates the prefab at the given position and rotation and adds it to LevelAssemblerRuleSetBase.transientObjects only when that list is non-null, cast as a GameObject. Callers written against an instance API probably look for NetworkManager.instance and an instance method that returns a GameObject directly. I'll add a read-only static instance property that just returns staticManager, so there is one backing field and no second source of truth. I'll give networkViewIndex a default of 0 so existing callers keep compiling.

I'll add InstansiateRPC(prefab, position, rotation), which delegates to InstansiateAsTransient and casts the result to GameObject. Since play is local, no actual RPC is needed, and the transient tracking and null-list guard come along unchanged. One edge case: if the prefab is not a GameObject, the cast yields null. Also, instance is null until staticManager is assigned. A test should check that InstansiateRPC returns the spawned GameObject and appends it to transientObjects when that list exists. It should also check that the call still works when the list is null.